In the wheel picker view, two private helpers have single-letter parameter names: Initialize takes f, g, h, i, and ConvertWidth takes f. This hides what they mean. Readers have to work out that f is the Context, g is the attribute set, h is the default style attribute and i is the default style resource, even though the public constructors already pass context, attrs, defStyleAttr and defStyleRes. ConvertWidth's parameter is the width text. Please give these parameters meaningful names that match the constructors, with no change in behavior, so the style-loading and width-parsing code is easier to read and review.

Right now the constructors pass context, attrs, defStyleAttr and defStyleRes straight into Initialize, which gets them as f, g, h and i. Inside, it falls back to Resource.Style.WheelPickerStyle when i is 0. It then calls the four-argument ObtainStyledAttributes when g is not null, and the two-argument overload with only i otherwise. ConvertWidth takes f as the width string. It returns 0 for the placeholder text, converts plain values from dp, and turns a value with the suffix into a negative weight, where the bare suffix means weight 1. The logic is fine. The names just hide which argument is the style attribute and which is the style resource, and mixing those two up is an easy mistake with ObtainStyledAttributes.

My plan is to rename the parameters in place to context, attrs, defStyleAttr, defStyleRes and width, keeping the types and default values of Initialize exactly as they are. That way the constructors' calls read the same on both sides. I could add local variables or a comment that maps the letters to their meanings, but that adds noise where renaming fixes it at the source. Both methods are private, so nothing outside this class depends on the parameter names. The one thing to check is that no call site passes them by name, like i:, because that would stop compiling. Nearby, IsPlaceholderWidth still takes a parameter called i. I'll leave it for now since its body is a one-liner.

I need to rename every use inside each method body so nothing still points at the old letters. That covers the defStyleRes reassignment, the null check on attrs, both ObtainStyledAttributes overloads, and every reference to width, including the Substring length calculation. Behavior should not change at all. If there are tests, they should confirm that a suffixed width still gives a negative weight, that the bare suffix gives -1, that the placeholder gives 0, and that inflating the view with no attributes still picks up the default style.